The AVI writer works correctly, but several local names misstate what they hold, which makes the keyframe gating and indexing logic hard to review. The flag that flips once the first keyframe has been written is called `bakedParams`. The predicate that picks out SPS/PPS/VPS units is named like a noun, `Parameters`. The value stored as each chunk's idx1 offset is called `size`. The NAL type fields are single letters. I want these names to say what they mean, so the next person touching this code doesn't misread it. The written files must stay byte-for-byte identical.

The writer groups NALs into access units and skips every non-key unit until the first keyframe arrives, counting each one in `dropped`. While skipping, it keeps the latest parameter sets it sees in `pendingParams`. Once a keyframe shows up, it sets `bakedParams` to true and writes every later unit. It prepends the pending parameter sets only to the first written sample, and only if that sample has none of its own. The flag name suggests the parameters were baked into something. What it really records is that a keyframe has been seen and writing has started. The condition `!bakedParams && !au.Key` reads as a statement about parameters when it is about keyframes. A name like `sawKeyFrame` fixes that.

The same problem shows up in the indexing code. `size` is computed as the file position minus `moviSizeOffset` minus 8. That is the idx1 offset counted from the `movi` fourcc, as the comment above it explains. It is stored in the `Offset` slot of the index tuple, while the real size comes from `sample.Length` next to it. Renaming it to `offset` makes the tuple construction match its field names. The helper `Parameters(nal, codec)` returns a bool, so a predicate name like `IsParameterSet` reads correctly at both call sites. Inside it, `t` and `u` become `h264Type` and `h265Type`. That way each type check sits next to a name that says which codec's header layout it decodes.

I'm deliberately keeping this to renames rather than restructuring. I could fold the codec branch into a switch, or move the parameter-set check into a shared NAL utility. But this is meant to be a no-behaviour-change pass, and reviewers should be able to confirm that at a glance. The masks and the type values (7 and 8 for H.264, 32 to 34 for H.265) stay exactly as they are. So do the word-alignment padding and the dropped-unit counting. In the same cleanup, the demuxer side has a raw elementary-stream reader called `Preamble` and some literal header and resync lengths. Those deserve the same treatment, and their callers need updating in step.

A test should pin down output that is unaffected by the renames. Non-key units before the first keyframe should be dropped and counted. After that, non-key units should pass through. Pending parameter sets should be prepended only to the first sample, and only when it lacks its own. The first chunk's idx1 offset should be 4, and each index entry's offset and size should agree with the chunk actually written, including the padding after odd-length samples.